Several game test classes each carry their own copy of the same setup and lookup steps. They start a new game, click through the opening dialogue until the player is free, and read UI text by finding an object and reading its Text component. The chat-panel path is repeated as a constant in each class, and the job 8 inventory test has its own private Free() routine. These copies use different waits and checks, so they can drift apart and make the tests fragile. The tests should share one dependable way to reach a free player and to read shown text, chat lines and the message bar.

Right now the inventory test defines a Chat path constant and a private Free() method. Free() calls Game(), runs the engine for 2 seconds, clicks the chat interface twice and runs one more second. It never checks that the player can actually interact afterwards. The move test has an almost identical Free() that also caches the player. The shop tests use a static Chats.Opening() helper that waits for the dialogue line and then asserts CanInteraction(). The quest tests use another static Play class. So the same step exists in three or four forms with different timing assumptions. Tooltip text is read through GameObject.Find(...).GetComponent<Text>().text.

I'm moving these into the shared GameTest base: a GameWithPlayerFree() step, a ShownText(path) reader, plus ChatLine and MessageBarText for the other files. In this file, Free() and the Chat constant go away. The three call sites switch to GameWithPlayerFree(), and the tooltip title check uses ShownText. That leaves the UnityEngine.UI using directive unused, so it goes too. I'd rather have a base-class step than a static helper class in one test file, because every test inherits GameTest and can reach it without depending on another test file.

One odd case is the first inventory test. It already calls Game(), adds items and saves before calling the free step. GameWithPlayerFree() probably starts a new game again, so I need to check that the saved items still load in the new game, just as they did with the old Free(). The shared step should also wait on a real condition rather than fixed times: the line appearing, then CanInteraction(). The existing inventory facts (inventory canvas enabled, water title "생수", thirsty at 40 after use) should keep passing unchanged.